The chosen intro/outro length treats the "None" style as a hard-coded zero, separate from the allowed range the style defines. None should follow its own range like every other ranged style, so the chosen length and the length actually run cannot disagree.

Today `Chosen` maps a canonical style key to seconds with three arms. `None` always returns 0. `Natural` returns the stored value or 0. Every other key goes through `Effective(Range(canonicalKey, 0), stored)`. The `None` arm therefore ignores whatever `Range` says for `None`. The effective-length logic, which clamps into the range and falls back to its default, probably does not ignore it. If `None`'s range is ever anything but a fixed zero, the two drift apart. Even if it is zero, the rule lives in two places.

I'll collapse this to one condition. `Natural` keeps `stored ?? 0`, and everything else, `None` included, goes through `Effective(Range(...), stored)`. I keep `Natural` special because it has no meaningful range clamp here. Before relying on this, I still need to confirm that `Range(None, 0)` is defined and doesn't throw, and what it returns for a null stored value.

Tests should pin down four things. `None` should yield exactly what its range produces, both with and without a stored value. `Natural` should still return the stored value or 0. Ranged styles should be unchanged. `IntroSeconds` and `OutroSeconds` should agree with the effective length for `None`.